The employee technology editing control, and the qualification class it edits, have opaque numbered names such as T327 and T282. This makes the code hard to read and search. Give them descriptive names that say what they are, consistent with the other controls and data classes being renamed.

This control is a T128 editor for one employee's technology and qualification level, and it validates the technology choice whenever that changes. Yet it is declared as T327, and its EmployeeTechnology alias points at N0.N1.N12.T282. The doc comment on T282 already calls it QualificationData, so the numbered name only hides what the class is. I'm renaming the control to EmployeeTechnologyControl. The constructor is renamed with it, and the alias is repointed at QualificationData. The alias name EmployeeTechnology stays, so the body of the control needs no edits. The same goes for the Guid passed to the base and the displayOnly flag.

Because this is a pure rename, nothing in behaviour should change. The work is in finding every reference. Code that constructs T327, probably the employee technology grid or a dialog, still needs a look. So does every alias that names T282, and the Employees table is already being repointed in this batch. The test that matters is that the solution compiles and that opening an employee's technology row still shows the same control.